When the local player shoots another human player in a networked match, the bullet's damage is applied directly to the local copy of that player. The player's owning client is never told about it, so the hit does not count where it matters. A local player's bullet hit on a remote player should instead reach that player's owner so they take the damage there. The remote copy should only remember who shot it. Melee and AI targets are left as they are.

Today the raycast firer, after checking for a damage-free accessory, sends the "Damage" message with DamageParameters to the hit body's root, whatever that root is. For a remote player's copy this changes health only on the shooter's machine, and the owner, who holds the real health, learns nothing. I want bullets fired by the local player, landing on a PlayerManager that is neither local nor AI, to go through the shooter's BasicLauncherShooter.SendBulletHit with the target's playerId.Id and a count of 1, and then return without the local Damage. I limit it to DamageType.bullet because melee hits already reach the owner through the replayed swing. Shots fired by other players' copies, or with no shooter component on the root, keep the old path. I am leaving the accessory early-return as it is. The header comment needs updating to describe the new route.

The test in SyncTests hosts a match and spawns a friend's remote player. It gives the remote a weapon and streams it five units in front of the local player. It sets inaccuracy to 0 and projectilecount to 1 so that exactly one ray hits. A recorder component on the local player catches the OnReceiveBulletHit RPC. The test pins three things: one hit carrying the remote's id and count 1, the remote copy's health staying at 100, and GetLastAmmoShooter on the copy being the local player's object. That last check means the copy still notes who shot it, and I should probably confirm that path does set it.